In EnemyAIBasic, the private field that holds the enemy's SWS.splineMove component is called homove_. The name is unclear and says nothing about what the field holds, which makes the kill and detection paths harder to read. Give it a name that plainly describes it as the enemy's path mover. Behaviour must stay exactly the same.

The field homove_ holds the SWS.splineMove found on the same GameObject. It is assigned only when GetComponent<SWS.splineMove>() returns something. Two paths later pause it and destroy it. One is the path that turns off the Alert and the player cams. The other is the kill path that updates LevelEnemiesMgr and sets isFinal. The name is unclear, while mover_ says what the field does and keeps the class's trailing-underscore style. I am only renaming, so I leave the null handling as it is. Both paths still call Pause() and Destroy on the field without a check. The existing comment already says a splineMove is required there. I update that comment to use the new name.

The field is private, so other classes cannot refer to it. The places to update are the declaration, the assignment in the GetComponent check, the comment, and the two Pause/Destroy pairs. I should still search the file to confirm nothing else refers to homove_. Unity serializes only public or [SerializeField] fields, and this one is neither, so no inspector or scene data should be lost. There is no logic to test. A compile check and a quick play-through of an enemy kill are enough to confirm the movers still pause and get removed as before.